In the GameManager script, several loops walk the children of the Bus transform to find objects such as "engineidle" and "reversebeep". The loop variable is called Eng in every one of them, even where the child being handled is the reverse beep and has nothing to do with the engine. The name misleads anyone reading or editing these loops and uses an uppercase style unlike a local variable. I want these loops to read clearly, with a neutral, conventionally cased name for the child, and no change in behaviour.

Five loops iterate over the children of Bus.transform: one in the start-of-game path that activates "engineidle", StopReverseSound and PlayReverseSound, which set the "reversebeep" AudioSource volume to 0 or 1, and the level-success and level-fail paths, which deactivate "reversebeep". Each loop names its iteration variable Eng. That is only accurate for the first loop, and even there the variable is any child, not an engine. The capital letter also makes it look like a type or a field, which is confusing in a Unity script.

I'm renaming the variable to child in all five loops, since it describes what the loop really gives: one child transform of the bus. I could pull the repeated search into a helper that finds a named child, or use Transform.Find, but that changes the structure of the code and could subtly change behaviour. The current loops act on every child with a matching name, while Find returns only the first one. This task is about readability, so I'll keep the loops as they are and change only the name. Each loop body uses the variable just for the name check and gameObject access, so the rename is purely local and nothing outside these methods refers to it.

Behaviour must stay identical: the same children are matched by the same string comparisons, and the same SetActive and volume calls run. No tests are needed beyond making sure the script still compiles. In play, the idle engine sound should still start when the game begins, the reverse beep should still mute and unmute, and it should still be disabled on level success and on level fail.